The local variables in the grid view persistence provider are hard to read. `ProvideValue` builds four collections, one each for column, sort, group and filter settings, and names them `list`, `list2`, `list3` and `list4`. `RestoreValue` has loop and lookup variables named `gridViewColumn2` and `column2`, with numeric suffixes that mean nothing. Anyone changing how grid layout is saved or restored has to trace each variable back to find out what it holds. I want names that say what each variable contains. Saving and restoring must behave exactly as before.

`ProvideValue` in `GridViewPersistenceProvider` branches on the custom property name, compared against `StringTable.ale` lookups, and returns one of four lists. The first holds an `r` per column, storing unique name, display index and width. The second holds a `cn` per `ColumnSortDescriptor`. The third holds an `iy` per `ColumnGroupDescriptor`. The fourth holds a `ga` per `IColumnFilterDescriptor`, with nested filter details. Any other name returns null. The element types `r`, `cn`, `iy` and `ga` have unclear names, so the variable names are the only hint about what each list holds. Today those names are `list` through `list4`, which tell the reader nothing. The loop bodies already use good names, such as `columnSetting`, `sortSetting`, `groupSetting` and `filterSetting`. The containers should match them.

I'll rename the four lists to `columnSettings`, `sortSettings`, `groupSettings` and `filterSettings`, so each plural matches its element variable. I'll leave the type names `r`, `cn`, `iy` and `ga` alone. Renaming types reaches beyond this file, and the rest of the project probably refers to those types, so that belongs in a separate, larger change. Renaming locals is purely local and carries no risk to callers.

Each list is declared inside its own `if` block, except the filter list, which sits at method scope after the early return for unknown names. So there are no scope collisions between the new names. The rename also has to cover every `Add` call and every `return` that uses each list. Missing one would either fail to compile or, worse, bind to a different variable if an old name survived in an outer scope. Here nothing else is called `list`, so a missed reference would show up at compile time.

In `RestoreValue`, the filter branch loops over `radGridView.Columns` and clears filters on each column whose `ColumnFilterDescriptor.IsActive` is true. Its loop variable is `gridViewColumn2`, and the group branch uses `column2` for the lookup by `groupSetting.GetColumnName()`. The suffixes suggest another `gridViewColumn` or `column` exists in an enclosing scope. Before dropping them, I need to check that the other variables sit in sibling branches and not in an enclosing one. C# rejects a local that shadows another local in an enclosing scope, so if I'm wrong the compiler will tell me rather than silently rebinding. The foreach variable lives only inside its loop, and `column` in the group branch lives only in that branch's loop body, so reusing the plain names is fine as long as the branches are disjoint.

Behavior must not change. That means the same iteration order over columns and descriptors, the same setters called, and the same null return for unrecognized property names. The comments describe behavior that stays put, so I'll keep them word for word. These include the note that hidden columns are stored too, the note that the sort loop's cast requires `ColumnSortDescriptor`, and the notes that filters are cleared per active column and that `FilterDescriptors` is never cleared as a whole.

No new test is strictly needed for a rename, but any existing round-trip coverage should still pass unchanged. If none exists, a useful test would save a grid's column order and width, sort, grouping and filters through `ProvideValue`, feed the result into `RestoreValue` on a fresh grid, and check that the state matches. It should also confirm that an unknown property name still yields null.